The order-return query test uses the return R2612020002, and it checks status and location for each row. That test data no longer fits the fixtures the server tests rely on. The test should query a return that is still pending, alongside one that is processed. It should confirm that each row shows the right status and customer name, so the query screen's display of customers is covered.

Right now the test opens frmQueryOrderReturn, answers Yes to any modal, and searches for R2612010001 and R2612020002. It expects the reverse order in colreturn_code, "已答复"/"已处理" in colprocess_opinion, and "A02"/"A01" in collocation. Other test files around it are also moving to different fixture records, such as an abnormal cause keyed "WT" instead of "OW". So the seeded data this suite shares probably changed too. I want this test to point at R2612040004 paired with R2612010001. The pending status "待处理" should then show beside "已处理". Checking colcustomer_name, "Shenzhen Hongda Electronics" and "Acme Trading Co", tells me more than location codes do.

The expected order stays newest first, with R2612040004 ahead of R2612010001. The rest of the test keeps checking R2612010001 and clicking tsbLost, so that record must still be the processed one. I still need to confirm that the fixture data holds R2612040004 with this customer name and status.